Finishing a tutorial career race shows the results screen and reports the tutorial analytics event, but the player's saved tutorial step never moves on. Progress is lost or repeated. The saved step should advance, and persist, once results appear.

When the results screen appears, RaceState already fires the tutorial design events, such as "Tutorial:95:ShowResults_3". Nothing writes saveGame.tutorialInfo.mainTutorialState, though, so the save stays on the same step. I'll advance it right where those events fire and call Blackboard.Instance.Save() at once. Waiting until the player returns to the menu would lose the step if they quit first. The update must only apply to a real career race: Championship mode without ignoreCareerSettings. It must also skip NOT_STARTED and anything at End or beyond. Every series step below Bosses jumps straight to Bosses, and each later step moves up by one.

A theory test should cover a series race and a boss race. The boss case needs "tap OK" before driving. Each case should check that the right design event fired and that Saved() holds the expected next mainTutorialState.